The knowledge view model always calls the hard-coded production addresses: the Home page whose cookie it reads on Android, and the user service it queries by country code. Because of this the app cannot run against a substitute backend, such as the one the on-device tests start. Both requests should go to whichever backend the app is configured to use.

Today this view model uses fixed URLs. On Android it fetches cookie data from the portal's Home address before it registers the data with ICookieService. It also builds a user-service URL from USER_SERVICE_URL and the lower-cased country code, falling back to "se", and streams it through GetClient(tpiToken). Neither URL passes through any redirect. A device test pointed at a local server would still reach the real hosts.

The onboarding view model is being changed to wrap its userinfo URI in BackendAddress.Resolve. I'll use the same call here instead of adding a configurable base URL to each call site. That keeps every URL literal readable, and resolution stays in one place. I wrap each full URL after it is composed, so the country path stays as it is. In a normal build Resolve probably returns its input unchanged, but I still need to check that. Other hard-coded addresses in this file and elsewhere also need a look. A test should check that the cookie fetch and the country request both reach the test server.